The f18 example no longer builds against the current lorsaRen library: the enumeration members it uses for force type, articulated parts, parameter types, detonation results, damage, smoke, flame, fuze and warhead types have all been renamed. The list of articulated parts is no longer available under its old name, and the fire and detonate messages now have separate fuze types. Once it builds, the aircraft must also be published at the configured reference point, and indirect detonations must be judged by the real distance from the aircraft. That is what lets the example, and tests driven through its classes, run.

VehicleSim still uses the old enumeration spellings: ForceType.Friendly, ArtPartType.PRIMARY_TURRET_1 and PRIMARY_GUN_1, ParameterTypes.AZIMUTH_RATE, DetonateMessage.ResultType.Entity_Impact and its siblings, DamageState.Destroyed, Smoke.Continuous, Flaming.Flaming, and FuzeType.None and WarheadType.None on FireMessage. The library now spells these differently. For most of them I only need to rename: FRIENDLY, PrimaryTurret1, PrimaryGun1, AZIMUTHRATE, ENTITYIMPACT, ENTITYPROXIMATE, GROUNDIMPACT, GROUNDPROXIMATE, DETONATION, DESTROYED. The other files in the example are moving to the new connection-type names in the same way, for example HLA13 and HLA1516E, so this file has to match them.

Some old members have no direct counterpart, so I have to choose what they mean. For continuous smoke I use Smoke.PLUME. For the flaming state I use Flaming.ON. For the "none" fuze and warhead I use FuzeType.OTHER and WarheadType.OTHER, which is probably the closest value the library has. The detonate message now has its own FuzeType enum. When I copy the fuze from the fire message into the detonation, I need an explicit cast to DetonateMessage.FuzeType. That cast relies on the two enums sharing numeric values. The cast seems better than a hand-written mapping, but I should still check the two sets of values.

The code refers to ArtPartList, but the library no longer provides a type by that name. I could rewrite the declaration inline, but a using alias to System.Collections.Generic.List<lorsaRen.ArtPart> at the top of the file keeps the method body as it is.

There are also two behaviour problems, and they matter once the code builds. First, the constructor stores CoordinateTransform.geocToTopoTransform(refLat, refLon) in myCoordTrans. As far as I can tell, the sim keeps its own position in local topographic coordinates and uses myCoordTrans to produce the geocentric worldPosition it publishes. If so, that is the wrong direction, and the aircraft would appear far from the reference point. The fix is to store the inverse of that transform, so it maps topographic coordinates to geocentric ones. I should confirm how myCoordTrans is used when the ESR is filled in.

Second, checkDetonation measures the distance for ground impact and plain detonation as det.worldPosition minus myPos. The detonation position is geocentric, while myPos is probably local. The distance compared against theLethalDetonationRange is therefore meaningless. I will compare against myESR.worldPosition instead, so both positions are in the same frame. The entity-impact branch matches on target id, so it does not need this change.

Tests should drive VehicleSim through its own classes over a loopback connection. One test checks that the published entity has the expected marking text, and that it sits at the reference latitude and longitude to two decimals at an altitude of about 1230 m. It should also check a speed of 40 m/s, and that heading changes at speed divided by the turn radius over a number of ticks. Another test places a target near the reference point and checks that the sim fires at the nearest entity. It should also check that a detonation follows after the flight time, with the new result enum value and the fuze type carried over from the fire message. A simple parse test of the command-line entity type and markings ensures the init path keeps working.